Across the client, UI strings are fetched from the StrDicField table by bare numeric IDs such as 299, 267, 252, 250 and 249. Nothing at the call site says which message an ID means, so a reader has to open the table to check it. A mistyped ID compiles without complaint and shows the wrong message. These lookups should name the message they want instead, so that intent is clear where the string is used. The mapping from name to ID should live in one place, and what each player sees should stay the same.

In the invite-code screen, every message comes from Table<StrDicField>.GetField with a literal ID. There are five such messages. 267 is the tip when a nonzero invite number is already stored. 252 is the error for a negative number or the player's own muGUID. 299 is the waiting text passed to WaitUpdate.ShowWaitUpdate before CGInviteNum is sent. 250 and 249 are the two tips for whether an invite number exists, and 250 is formatted with inviteNum. The same 299 wait text recurs in mining, top list, CDK, team confirm and star capture code. 157 is used for scene loading, and comments elsewhere explain IDs like 207 and 685 only in prose.

I'm replacing each literal with a named member of the STRDIC_TYPE enum, cast to int at the call: InviteActive, InviteNumError, RequireData, HaveInviteNumTips and NotInviteNumTips. I'm using the existing GetField(int) with a cast rather than adding a typed overload. The overload would touch the table API and every other caller, and the cast keeps this purely a renaming.

The main risk is an enum value that doesn't equal the old literal. RequireData must be 299, InviteActive 267, InviteNumError 252, HaveInviteNumTips 250 and NotInviteNumTips 249. The same applies to the other files' members, such as LoadScene for 157. I still need to confirm that each of these members exists with exactly those values. A test should assert each enum value against its former number. It should also check that HaveInviteNumTips still takes one format argument, or every lookup will quietly return different text.